This file in the com.evvidor.bigfarm.field namespace carries using aliases for Error (flash.errors.Error) and IFEventDispatcher (flash.events.IFEventDispatcher). Those aliases probably have no use left in the file. They clutter the import block and may produce unused-alias warnings. The file should build cleanly with only the aliases it actually uses.

The file opens with a long block of using aliases that map flash, Unity and project types to short names, such as Debug, DisplayObject, FEvent, FSprite and GameController. Two of them, Error and IFEventDispatcher, look like leftovers that nothing in the body refers to any more. Keeping them is not harmless. An Error alias next to System names invites ambiguity and misleads readers about which exception type the code throws or catches. A dangling IFEventDispatcher alias suggests the class implements or talks to that interface when it probably does not. So I am dropping just those two aliases rather than reorganising the whole block. The other aliases stay exactly as they are.

Before deleting them I need to search the file body for any bare Error or IFEventDispatcher reference, including throw statements, catch clauses and casts. Such a reference would otherwise silently bind to a different type or fail to compile. The neighbouring files changing alongside this one may have dropped the last use. The check that matters is that the project still compiles with no new ambiguity errors and that behaviour is unchanged.